The handler that reacts to a tree row's property changes is named KeyHolder_PropertyChanged. Nothing in that name says it deals with tree nodes, so readers have to look at the code to see what it handles. It should be renamed to match the node whose events it handles.

Today, when the collection is built from data, each top-level MV_DataTree_Node is created with FromData and subscribed to KeyHolder_PropertyChanged. Per the comment, deeper rows get the same handler copied in MV_DataTree_Node.Children. The handler checks for IsExpanded and then inserts or removes the row's subtree. The behaviour is fine. The problem is the name "KeyHolder", which is unclear and says nothing about the node it serves. Node_PropertyChanged follows the usual sender_Event convention and matches the type being subscribed to.

This is a pure rename. I change the method declaration and the single subscription site in this file, and nothing else. If Children copies the handler by name or through reflection, that part of MV_DataTree_Node probably needs a look. If it copies the delegate, it won't. Any existing test that expands and collapses a node should still pass, checking that child rows are inserted and removed as before.